Option lacks two small conveniences that the web-request and Try helpers are starting to need. There is no way to keep or drop a value based on a plain boolean without writing a lambda that ignores its argument. The enumerable view also needs a shorter, terser name.

Today `Option<A>.filter` only takes a `Fn<A, bool>` predicate and keeps `this` when `isSome` and the predicate holds. When the condition does not depend on the value, such as a flag computed elsewhere, callers have to write a lambda that discards its argument. I'll add an overload taking a plain `bool`: it returns `this` when true and `None` otherwise. For a `None` receiver both branches give `None`, so there is no separate `isSome` check. Overload resolution between `bool` and `Fn<A, bool>` is unambiguous, even for an `Option<bool>` called with a literal lambda, since a lambda never converts to `bool`.

For enumeration there is `asEnumerable()`, which yields the value once when `isSome`. I'll add `asEnum()` with the same body as a shorter alias and keep `asEnumerable()` so existing callers don't break. Tests should pin `filter(true)` and `filter(false)` on both Some and None. They should also check that `asEnum()` yields exactly one element for Some and none for None, matching `asEnumerable()`.